The attribute grid has no way to edit a real-number attribute. Users need to type either a number or an expression in its place, the same way integer, boolean and text attributes are edited. Without this, real values such as speeds or positions cannot be changed in the grid.

Today the real attribute only keeps its text and reads a double from it through Parse, using the invariant culture. If the text does not parse, the value comes out as 0. It offers no control of its own, so the grid has nothing to show for it. Other attribute types now supply their editor by overriding CreateEditor, and the real attribute needs the same override. I'll return a SimpleExpressionEditor with BoundAttribute set to this attribute, wrapped in AttributeGridItem.AskFocusOnClick so that a click in the editor focuses its row, as the integer, boolean, text and angle types do.

A numeric box or spinner would be the obvious alternative, but it would reject expressions, and a real may hold an expression in place of a number. The dial editor belongs to the angle type only. The editor should write the raw text back to the attribute, so any text that fails to parse is kept and not reduced to 0. The file needs usings for System.Windows.Controls, DrataZo.Xaml.Controls and DrataZo.Xaml.ExpressionEditor. A test should check that the returned control is bound to this attribute and that typing an expression keeps the exact text.